The calendar on the scenario form renders its day numbers unreadably: on the form they do not show up as dark, legible digits, so users cannot tell which dates they are picking before applying a scenario. The day grid needs to display the numbers clearly in black again, and an automated check should guard against this kind of rendering regression coming back.

The calendar is a MonthCalendar placed on the form by the designer. Its setup sets Location, MaxSelectionCount and Name but gives no Font, so it probably picks up whatever font the parent form carries. That inherited font is the likely reason the day numbers come out illegible. I'll give the calendar its own explicit font, Microsoft Sans Serif at 8 points, in the designer code. I prefer that to changing the form's font, because changing the form's font would shift every other control on it. Another option is owner-drawing the days, but that is far heavier than a single property.

The existing test only sets SelectionRange and checks what listDays ends up with, so it would never notice a rendering problem. Before that selection I'll render the calendar with DrawToBitmap and scan the middle third of the image, where the day grid sits. The test asserts that at least one pixel there has brightness below 0.3, which means dark digits were drawn. The check is loose on purpose: it only needs some dark pixel, not exact positions, so small layout or theme differences shouldn't make it flaky. If the title bar or the weekday row ever gets much taller, the band could miss the digits, so the middle-third bound is a heuristic. The bitmap is disposed after the check, and the rest of the test stays as it is.